When a scene with a flash mask is loaded, the mask does not come back correctly. The top-right and bottom-right corners lose their vertical position, and their horizontal position is also wrong. The four corner points should be restored exactly as they were saved, so that the flash overlay lines up with the display.

In the loader of window_flash, the mask block reads each corner's x and y from the display/mask element into the numeric controls. For the top-left and bottom-left corners, x goes to the _x control and y goes to the _y control. For top-right and bottom-right, both assignments go to flash_mask_tr_x and flash_mask_br_x. The tr-y and br-y values therefore overwrite the x value that was just set, and flash_mask_tr_y and flash_mask_br_y are never set from the file. Those two probably keep whatever value they held before.

The fix is only to point the second assignment of each pair at the matching _y control. That makes the block the same as the tl and bl lines. The XML reads need no change. The save side probably writes all eight values correctly, but I should check that the element names it writes match tr-y and br-y. A test should save a mask with a distinct value at each corner, reload it, and check that all eight controls hold their own value.